The update check always downloads the release manifest from one of two addresses fixed in the code, chosen by the selected region. Deployments such as staging, internal mirrors or test setups need to point it elsewhere without a rebuild, while existing installs keep today's default behaviour.

Right now the check builds strURLSofwareReleaseS from a ternary on DRAVANIXUserSettings.Default.SelectedRegion. Region 0 gets the global SoftwareReleaseS.xml address and any other value gets the CN one. Both are string literals, and the result goes straight into xDoc.Load. Redirecting the check therefore means editing and recompiling the code. The user settings are per-user and edited through the UI, so they are the wrong place for a deployment-level endpoint. The app config read through ConfigurationManager.AppSettings fits better: an administrator can edit it beside the executable.

I'll keep the region ternary and give each branch its own key, one global and one CN. Each key falls back to the existing literal through ??, so a missing key behaves exactly as before. An empty string is not null, though, so it would not fall back and would reach xDoc.Load. That case probably deserves a look.

The project also needs a reference to System.Configuration, and that likely has to be confirmed in the project file. A test should pin down three things. Region 0 with no key uses the default address. A set key overrides it. The CN key only affects the non-zero region.